The recent-menu command string ("module|module name|menu|menu name|parent key|from") is parsed into an IPlusMenu separately in several places: the main form, a controls class, and the menu toolbar. The copies drift apart. One parse should serve all three, so recent menus are built the same way everywhere.

Today three callers split the command at '|' and, when it has six fields, fill moduleID, moduleName, menuID, menuName, parentKey and bMenu by hand. The copies already differ. The main form and the controls class guard parentKey with a null check. Split never yields null elements, so that check never fires. RecentMenuProc calls long.Parse directly. I will add one static method next to the other Framework helpers. It takes the split fields, builds the menu with bMenu set to true, and each caller uses it. I keep the length and module checks and fromRunMenu at the callers, because each caller handles those in its own way.

The method takes the already-split array rather than the raw string. Callers branch on the field count before building a menu, and RecentMenuProc also filters on ids[0], so passing the array avoids splitting twice. Behaviour should stay the same for every caller. An empty or non-numeric parent key still makes long.Parse throw, and I write that in the doc comment so it is visible.

A test should check that a module's popup lists its recent menus and runs them. It should start from a known recent-forms state, so earlier runs cannot leak entries into it.